When syncing campaign resources, if a text or Java resource's file cannot be copied from the server (for example, it is not uploaded yet), the terminal keeps a local resource record with no file behind it. Later syncs never request that resource again, so it stays missing for good. A failed copy should leave nothing behind, so the next sync retries it.

In the resource sync, the text case (type 3) and the Java case (type 4) insert their row through taTextoLocal or taJavaLocal. They then call GestorArchivos.CopiarArchivo once, because these types have a single file that is only copied when the resource is first created. If the copy throws, the exception propagates, but the RECURSO row and its type row are already committed. The next sync probably sees the resource as existing and skips it, so the file never arrives. My fix is to wrap each copy in try/catch. On failure I call taGenerica.BorrarRecurso(idRecursoLocal) and rethrow, so the error still reaches the caller and can be shown. I am not moving the copy before the inserts, because rutaCompleta and idRecursoLocal come from creating the record.

I should check that BorrarRecurso removes the type-specific rows too, not only RECURSO. A test should sync while the file is absent, expect an error in lblError and no RECURSO row for that central id, then add the file, sync again, and find the content at rutaFichero plus ".txt".